The invoice export screen lists invoices for a chosen period and ticks them for export. If it stays open while invoices are made final, those invoices should appear only when their date falls in the listed period. Nothing currently confirms that invoices outside the period stay out of the list, whether or not they were first saved as concept. A wrong tick would put an invoice in the wrong period's export, so this behaviour needs to be pinned down.

The export grid, ExportInvoiceGrid, is built with a start date, an end date and a Guid, and exposes GetCheckedRowIds. It probably reacts when an invoice is made final elsewhere in the application, so it can add and tick new rows while it is open. I still need to look at how it decides whether an incoming invoice belongs to its period. Existing tests in this class host controls and drive commands, so this case fits there. It needs no production change unless the new test shows the filter is wrong.

I set the grid to the whole of last month, from the first of last month to the day before the first of this month. Because the range is computed from the first of the current month, today always falls outside it, whatever day the test runs. I use two invoices dated today. One is a DebetConceptInvoice saved first and then finalized through a ConceptInvoice loaded by its id. The other is never saved and is passed straight to Invoice.CreateFinalInvoice. These are the two routes through InvoiceCommands.Finalize, and either could send a different notification, or none, to the grid.

The test asserts that each Finalize call returns true. It then calls Application.DoEvents so any queued UI updates reach the grid. It checks that each invoice, reloaded as a FinalInvoice, is no longer a concept, which proves the finalize step really happened. Finally it asserts that neither id is among the grid's checked rows. A passing result then means the period filter excluded the invoices, not that the finalize step silently failed.